The voltage fields in the dual bar graph alarm plugin crash the plugin when they hold text that is not a number, such as an empty box, a stray letter or a lone separator. Validating the settings, pressing the up or down step controls, or tabbing out of either voltage field all throw an unhandled format exception. The plugin should treat non-numeric input as invalid. Validation should show the existing out-of-range message, and the step controls and field-leave handlers should leave the text alone, not crash. This matters because users type into these boxes directly and a typo should never bring down the host application.

Today every place that reads b_voltage1 or b_voltage2 swaps "." for the culture's decimal separator from DecimalSeparator() and then calls Convert.ToDouble on the result. There are several such places: the validation block that checks the 0 to 40 V range, the up and down step handlers for each voltage, and d_voltage1_Leave and d_voltage2_Leave, which reformat the text to "#0.00". Convert.ToDouble throws FormatException on anything it cannot parse, and none of these call sites catch it. An empty box, or something like "abc" or "1.2.3" (which becomes two separators after the replace), therefore throws out of an event handler.

The fix is to test parseability before the conversion. In the validation block I declare a double parsed and put !double.TryParse(tempstr, out parsed) first in the existing if condition. Because || short-circuits, the Convert.ToDouble comparisons only run once the string is known to parse. Unparseable text then falls into the same MessageBox branch as an out-of-range value. The existing message talks about voltages being outside the range, which is slightly off for garbage input, but it still stops the user and keeps the flow unchanged. The same parsed variable serves the second voltage check further down, since it sits in an enclosing scope.

In the four step handlers, dvalue is already declared as a local, so I can TryParse into it and return early on failure. Doing nothing when the field holds junk seems right for a spin button, because there is no sensible value to step from. In the Leave handlers I replace the Convert.ToDouble initialisation with a TryParse guard and only rewrite the text on success. Invalid input stays visible so the user can fix it, and validation will flag it later.

I could rewrite each site to use the parsed value directly and drop the repeated Convert.ToDouble calls. That would be tidier, but it touches more logic in the step and clamp code than I want to risk here. Keeping the existing Convert.ToDouble lines behind a guard means behaviour for valid input stays exactly as it was. Both calls use the current culture by default, so once TryParse accepts a string, Convert.ToDouble accepts it too.

There are edge cases to keep in mind. TryParse with default styles accepts things like leading whitespace, a sign and thousands separators, as Convert.ToDouble does, so the two stay consistent. Negative values parse and still hit the < 0 check. Boundary values of 0 and 40 remain accepted by validation as before. A separate question is whether other parts of the file convert these fields in the same way, and that still needs a look.

Tests should cover an empty string, letters, and a double separator in each field. For each one, validation should show the range message without throwing, each step handler should leave the text unchanged, and each Leave handler should leave the text untouched. Valid input like "12.3" should still be reformatted to "12.30" and should step by 0.01 with the clamps at 40 and 0 intact.